The VFD module no longer builds against the current shared product and device libraries. Its references to the device run/stop status and to the English (US) language value no longer resolve, and the name LanguageType no longer points clearly at the product description-file language type. Until this is fixed, nothing that depends on this module can be built or shipped. The module should compile again against the current libraries. Its behaviour must not change: the running check should report running only for a running device, and the communication and oscilloscope data should still be read in English (US).

Right now the running check starts with DeviceStatus.Stop, asks the communication layer for the status, and sets isRunning when the result equals DeviceStatus.Run. ReadCommunicationData, ReadCommunicationInfo and ReadOscilloscopeData all pass LanguageType.LANG_EN_US to the device's DDF. The shared enums now use different member names, apparently upper-case RUN and STOP and a plain EN_US, so each of these references breaks. The files that depend on the same libraries show the same pattern of renames, such as DeviceStatus.RUN in the download code and other renamed enum members elsewhere, which tells me this is one sweep across the codebase.

For LanguageType, I could spell out the full name at each of the three call sites, but a using alias that binds LanguageType to PelreLin.DranoVel.Product.DescriptionFile.LanguageType fixes the ambiguity once. It also matches how the other updated files handle it. Where DeviceStatus now lives still needs a check. The SystemErrInfo namespace probably has to be imported for it, or for a type that moved nearby, and I should confirm that this import does not bring in a second DeviceStatus or LanguageType and create a new clash. Each rename has to map to the member with the same meaning. RUN must mean running and STOP must mean stopped, so the fallback status stays "stopped". EN_US must still select English (US) and not some other default.

Edge cases: if the status query does not run or fails, deviceStatus stays at STOP and isRunning stays false. faultAlarmBlink still starts as false. A successful build is the first check. Beyond that, a test should confirm that isRunning is true only when the device reports RUN and false for STOP or any other status. A second test should confirm that the three DDF read methods still ask for English (US) data.